In SwipeInterpreter, the field that records where the current touch or click went down is named m_NspDownAt. The "Nsp" prefix is unclear and matches no other field in the class, so readers have to stop and wonder whether it means some special coordinate space or something else. The name should simply say what the field holds: the position where the press started. The rename should not change behaviour in any way. Swipe distance and direction checks, the tap position handed to InputController, and the reset logic should all work exactly as they do now.

The field m_NspDownAt is written in StartPoint when the press begins and set back to Vector3.zero in the reset routine. It is read in three places. ProcessPoint and ProcessPointSquare use it as the origin for the distance check, against m_SwipeMinDist in the first and twice that in the second, and as the origin of the normalized direction vector. The tap branch copies it into InputController.m_TapPosition. In every case it is just the press origin. Nothing in the class explains "Nsp", and the neighbouring fields (m_IsDown, m_Detected, m_TapTime) use plain descriptive names, so the prefix only makes the code harder to read.

I'll rename it to m_DownAt. That mirrors m_IsDown and says exactly what the field holds. I considered a longer name such as m_DownPosition, but m_DownAt keeps the original's wording and reads naturally in expressions like position - m_DownAt. The field is private, so the rename should stay inside this class. I still want to search the project for the old identifier, including serialized data and any reflection-based lookups, although a private non-serialized Vector3 is probably not referenced from outside. Every use has to change together: the declaration, StartPoint, both Process methods, the tap assignment and the reset. If one is missed, the class won't compile, so I won't get a silent mismatch.

There are no edge cases in the logic, because the types, the arithmetic and the thresholds all stay the same. A test should pin down that behaviour is unchanged. A drag longer than m_SwipeMinDist to the left should still count as a swipe when the y component is within m_Aspect. A short press should still report a tap whose m_TapPosition equals the down position. After a reset, the origin should go back to zero.